The context-menu code for the listed object types no longer builds against the current Mesa library. The image size, the field type enum members and the unqualified `MesaApi` name it relies on are out of date. Other files are being moved to the same vocabulary. It should compile again, and it must still show the right icon and offer "Set As" only for object types 7, 53 and 58, each with its matching field type.

Today `GetFieldsByFieldType` takes a bare `MesaApi`. The menu builder sets the "New..." icon with `ImageSize.Size16x16`. It seeds `fieldType` with `FieldType.Unspecified`, then picks `CTGRY`, `ListReference` or `Industry` for object types 7, 53 and 58. `mayChange` is true only when something other than the seed value was chosen. The Mesa enums now use different names. The 16-pixel size is `ImageSize.Sixteen`, which the other call sites are also switching to from `Small`, `SmallIcon` and `Size16x16`. The "no type" sentinel is `FieldType.Invalid`, and the members that match these three object types are `EmailAddress`, `Address` and `PhoneNumber`. I qualify the parameter as `Mesa.MesaApi` to match how `Mesa.MesaApiUi` and `Mesa.Role` are written elsewhere. The unqualified name is probably ambiguous or unresolved here.

I keep the existing structure rather than reworking how field types are chosen. The seed and the `mayChange` comparison must use the same sentinel. So `Invalid` replaces `Unspecified` both in the initial assignment and in the check, or every object type would get a Set As submenu. Anything other than 7, 53 or 58 still leaves the sentinel in place and skips the submenu.

A test should cover several cases:
- each of 7, 53 and 58 produces a Set As submenu filled from fields of the expected type;
- some other object type gets no submenu;
- `GetFieldsByFieldType` still returns an empty list for a null or empty table;
- the "New..." item gets a 16-pixel image.